In the ABC analysis, the non-purchase branch pairs Wareneingang with the generic Rechnung document type when it filters documents. The analysis should count outgoing invoices, so sales figures are computed from the right document type and the A/B/C ranking reflects real sales.

In two places in the ABC analysis, the else branch sets typ1 to BelegTyp.Wareneingang and typ2 to BelegTyp.Rechnung. Those values then go into SQL filters: one as "eb.belegtyp=typ1 or eb.belegtyp=typ2", the other with b1.belegtyp=typ1 plus a date range on b1.dateausgang. The document types have probably been split so that outgoing invoices now have their own member, Ausgangsrechnung. That would mean Rechnung no longer matches the sales invoices this branch is meant to cover. I change typ2 to Ausgangsrechnung in both spots, since both branches build the same type pair and must stay consistent. A shared helper is not worth it for a two-line fix.

The integer cast is stored in the database, so I still need to check that Ausgangsrechnung's numeric value matches what existing invoice rows hold. Any other uses of BelegTyp.Rechnung elsewhere also need a look. A test should run the analysis over a known set of outgoing invoices and check that their quantities and totals appear.